The two subscription lookup methods in the purchasing event manager repeat the same "is there subscription info?" check on every output value, and the date method nests conditional expressions that are hard to read. This makes them easy to get wrong when new outputs are added. They should be clearer and easier to extend, with exactly the same results and return values as today.

Right now `GetProductSubscriptionState` and `GetProductSubscriptionDates` fetch the `SubscriptionInfo` once. They then repeat `info != null` in every out-parameter assignment and again in the return value. In the dates method this becomes a nested ternary (`info == null ? DateTime.MinValue : localTime ? ... : ...`), which is the hardest part to scan. The behaviour is correct, but every new output would need its own copy of the null check, and forgetting one is an easy mistake.

I will give all out parameters their default values up front: false for the flags and `DateTime.MinValue` for the dates. That satisfies C#'s rule that out parameters are assigned on every path. Then I return false early when `info` is null, and fill in the real values and return true afterwards. I prefer this to an if/else that assigns everything on both branches, because the defaults sit in one place and the success path reads cleanly. Results must not change. With null info, the methods still return false with all flags false and both dates at `MinValue`. With non-null info, each flag is true only when its call returns `Result.True`, and the dates are converted with `ToLocalTime()` only when `localTime` is set. `GetSubscriptionInfo` is still called once. Tests should cover the null case, the mapping of `Result.True` and of other results, and both `localTime` settings.